When a generated script's ep_GetFromClipboard copies nothing within its wait, the user's earlier clipboard contents are lost. It already saves the old clipboard but restores it only on the success path. The failure path should put the saved contents back too, so a failed copy never wipes what the user had.

The GlobalFunction string at index 0 builds ep_GetFromClipboard. It stores the clipboard in ClipSaved, sends Ctrl+C, and then runs ClipWait, 2. When ErrorLevel is set, it shows the strCommand_Function_SetClipboard message box. The doc comment says the old clipboard is restored, but as the text reads, that restore belongs to the success path. On the failure branch it is probably never reached, so the user is left with an emptied clipboard. The fix is to emit "Clipboard := ClipSaved" as the first statement inside the ErrorLevel block, before the MsgBox. Restoring first means the clipboard is whole again while the dialog is still open. I keep the same six-space indent as the block's body and update the summary to say the restore also happens when nothing was copied.

A test should print the functions after Command_13 requests index 0. It should assert that the "  {" line is followed directly by the restore line. The existing checks that the function prints once and that the queue then empties should stay.